The "both directions" value of the line-direction enum is spelled `BothDirections`, which is awkward and doesn't match the names elsewhere. Rename it to `Both` so code and configuration read more naturally. Forbidden-line detection must keep matching every crossing when it is set.

In the cross-detector loop, each `MetaElement` counts as a forbidden crossing when its `CrossDirection` equals `_LineDetector.ForbiddenLineDirection`, or when that setting is `LineDirection.BothDirections`. The wildcard case is what lets the detector fire regardless of direction. The comment above it also names `BothDirections`. After renaming the enum member to `Both`, this comparison and its comment have to follow, or the code won't compile. I keep the comparison a plain equality check so the behaviour stays identical, and I don't add any new wildcard logic.

The enum declaration itself lives elsewhere, and I still need to find every other reference, such as UI bindings, serializers and stored configuration. If configuration is persisted by name, existing files holding "BothDirections" could fail to parse. That probably needs a look and maybe a migration or alias. A test should confirm that with `ForbiddenLineDirection` set to `Both`, crossings in either direction are still evaluated against `ViolationTimeSec`.